Copying a file into a folder that is the source folder reached through a symbolic link wipes the source file's contents before the copy fails. The copy should still fail, but it must leave the original file's contents untouched, so a mistaken target costs no data.

The copy path already rejects copying a file onto itself or onto a folder when it detects that directly. A target folder that is a symlink to the source folder slips past that check, though. File.Copy with overwrite then opens the target for writing, which truncates the source through the link, and only afterwards fails. So the job reports a failure with the source already emptied. Comparing resolved paths is a possible fix, but it probably misses hard links and other aliasing. Instead, when the target exists, I open the source for read with FileShare.Read and, while that handle is held, open the target for write without truncating. If both names point to the same file the second open conflicts and throws before anything is written. For an unrelated target it succeeds and File.Copy proceeds as before.

The test builds a symlink "alias" to the source folder and opens it in targetTreeView. It selects "c", unchecks scheduleCheckBox1, and runs the copy. It then asserts "1 failed" and that "c" still reads "c".